Some behaviours of airborne entities that other code relies on have no tests. A sector collider should be a fan that starts at its centre and sweeps its arc evenly on both sides of the facing direction. A polygon collider should keep every point it is given. A trigger's 2D collider should lead back to the entity that owns it. A DOTween local rotation should fire its own completion callback, not the unit's move-finish action. If any of these quietly breaks, hit detection or movement sequencing goes wrong. I want tests that hold all four in place.

Every case here goes through existing entry points. For the shapes that is obdeRex.ColliderModule.CreateColliderModule, which takes an eColliderType cast to int, a float array, a parent transform and a trailing int. For entity lookup it is EntityCollider2D.CreateCollider2D and GetBaseEntity. For rotation it is MoveableEntity.DoLocalRotationByDotween next to SetMoveFinishAction. I'm adding tests only, with no production changes. If a test fails, that is a real defect to fix separately. I won't bend the assertion to fit.

For the sector, the parameters are centre x, centre y, radius and angle. With an angle of 90 and radius 2, I expect 10 points: the centre at index 0, then 8 arc segments, which gives 9 arc points. The first arc point should sit at −45 degrees and the last at +45. I'll check the angles with Atan2 to three decimals rather than comparing raw vectors, because the trig introduces floating-point noise. That also makes the centring visible: an off-by-one in the segment loop or a start angle of 0 would fail. For the polygon, eight values should become exactly four Vector2s in order. This catches any loop that steps wrongly through the pairs or drops the last pair. I'll create both colliders under one parent GameObject and destroy it in finally, so a failed assertion doesn't leak objects into later tests.

For entity lookup, a trigger callback only receives the other Collider2D. So GetBaseEntity has to resolve the component on the created collider back to the MonsterEntity that owns it. I'll call EngineLoop.Reset and OnRespawn first, so the entity is in a live state. In finally I'll call collider.OnRecycle before destroying the entity, so the pooled collider is returned properly.

For rotation, the risk is that the tween completion and movement completion share a callback slot. In that case finishing a rotation would fire the move-finish action, or would not fire its own. I'll set EngineLoop.frameTime to 0.25 and step four times, which is one second of engine time. That comfortably exceeds the 0.5 duration with no delay, and it works as long as the tween is driven by EngineLoop, which is probably the case. Linear ease keeps it deterministic. The test asserts that the rotation callback ran and the move action did not. Each engine-loop test starts with EngineLoop.Reset, so state from earlier tests doesn't carry over.